OnApplyingDamage in the multiply-damage-on-status-effect card trait is hard to read. The damage value sits in a vaguely named local, and the loop copies the status-effect array into a second local alias for no reason. The method should read plainly while keeping its behaviour exactly as it is, so that later edits to this trait are less error-prone.

Right now OnApplyingDamage copies damageParams.damage into a local called num. When there is a damage source card, it walks the configured status effects through an extra alias, array, of paramStatusEffects. On the first effect the target has, it multiplies num by the float parameter, floors the result, and stops the loop. Then it returns num. The logic is fine, but num says nothing and the alias is just noise. I'll rename the local to damage and index paramStatusEffects directly in the for loop.

This has to stay a pure readability cleanup. The float cast, the Mathf.FloorToInt call, the break after the first match and the null check on damageSourceCard all stay as they are. The existing comment promises that 5 × 1.5 floors to 7 and that the multiplier applies only once even when several listed effects are present, so that still holds. A test should check that case, plus the cases where the target has no matching effect and where the source card is null, and confirm the damage comes back unchanged in both. No other code needs to change.